The update states the host window uses no longer match the ones the updater contract and the update settings page use. The host still reasons in terms like "restart required", "user data not filled" and "update file saved locally". The settings page and updater now speak of configured/not configured, download available, ready to install, install on close and canceled. Because of this, the two sides can disagree about where an update stands, for example whether the setup should run when the app closes. Both should share one vocabulary so an accepted or deferred install behaves the same everywhere.

The host view model keeps an m_State of type EUpdateState. In its state initialisation it starts from UndefinedState and switches to UserDataNotFilled if FirstName, EMail, Company or the other contact field is blank or whitespace. It then passes that state to the updater. When the updater reports an extracted setup, it shows an informational box unless the state is UpdateFileSavedLocally. Then it asks whether to install. Yes sets RestartRequired and closes the main window. No sets RestartRequired and tells the updater. Anything else sets UpdateFileSavedLocally. On MainWindowClosed it launches the setup only when the path is non-blank, the file exists and the state is RestartRequired.

The settings view model now checks DownloadAvailable, ReadyToInstall and InstallOnClose. Its cancel-install command is offered only in InstallOnClose. The contract enum holds Canceled, Failure, WrongFile, InvalidConfiguration and now DowngradeAvailable. So the host's names are probably either gone from the enum or mean something the other side doesn't expect. I map them one to one. UndefinedState becomes Configured, UserDataNotFilled becomes NotConfigured, RestartRequired becomes InstallOnClose, and UpdateFileSavedLocally becomes Canceled. I keep the control flow exactly as it is. Choosing InstallOnClose for the No answer lines up with the settings page, which then offers Cancel. Inventing host-only states would reintroduce the drift I'm trying to remove.

One thing needs care. Canceled is a shared state, so the updater may set it for reasons other than the user dismissing the install dialog. The host skips the informational box whenever the state is Canceled, not only after a dialog dismissal. I should check where the updater sets Canceled and confirm that this skip is acceptable in those cases. The default state also changes meaning. Configured is now assumed unless a contact field is blank, where before it started undefined. I need a look at whether the updater treats Configured as permission to proceed.

Every reference to the old names, including comments, has to follow. Tests should pin down three things. Any blank contact field yields NotConfigured, and otherwise the state is Configured. Yes and No both yield InstallOnClose, and only No calls ChangeState before the window closes. Cancel or dismissal yields Canceled. Finally, the setup starts on close only in InstallOnClose with an existing file.